In the weather forecast coroutine of DayManager, the variable holding the random draw that decides whether it rains is called `prob2`. That reads like a second probability rather than a dice roll checked against `prob`. It should have a clear name, with no change in behaviour.

PrevisaoTempo picks `prob` with UnityEngine.Random.Range(0, 100) and shows it as a percentage in _DisplayPrevisaoTempo. It then reseeds the generator from DateTime.Now.Millisecond and draws a second value into `prob2`. If that value is less than or equal to `prob`, it goes on to schedule the rain start hour. The two names look alike, so a reader may take `prob2` for another forecast percentage when it is really the random draw compared against the forecast. Renaming it `roll` makes the comparison read naturally as "roll at or under the forecast chance".

The variable is local to the coroutine, so the only places to update are its declaration, its assignment from Random.Range and its use in the if condition. Nothing outside the method refers to it. I am keeping the declaration uninitialized at the top, the reseeding and the comparison exactly as they are, so this stays a pure rename. A test should confirm that the same seed gives the same rain decision before and after.